The doc comments on the report grid helpers still explain themselves through the grid's new-row line: picking into it, saving rows that were only clicked, and Mono starting rows when it turns current. They should give the reasons that still hold, so readers are not misled.

Three summaries lean on the new-row line. EnsureRow says the picked cell becomes current so that a pick in the new-row line starts a row in the bound list before the picker writes into it. SaveReport says blank rows from a new-row line that was only clicked are not saved. Quietly blames Mono's grid for starting a new row whenever its new-row line turns current. If the grids no longer offer a new-row line, and rows come in some other way, these reasons point at behaviour nobody can reach. I still need to check how the grids are set up and how rows get added before I trust that.

I am changing the comments only and leaving the code alone. EnsureRow still has to take the cell out of edit so the editor's text does not overwrite the picked value. SaveReport still skips rows that were added and left blank. Quietly is probably still needed because Mono's grid loses track of rows taken out of its list under it, and Rows.RemoveAt takes out only the grid's own row. Behaviour does not change, so no new test is needed.